Several Spanish comments in the character movement and animation script show garbled accented letters: "Genérica", "animación", "está", "dirección", "más" and "rotación" appear as runs of odd symbols. The same damage appears in the pendulum oscillation script. Other comments in the same file already show their accents correctly, so the file is inconsistent and hard to read for Spanish-speaking maintainers. The comments should read as normal Spanish, with the file consistently readable and the code's behaviour left exactly as it is.

The script in movAnimRbdy works as written. The problem is only in its comments. Some of them carry mojibake: each accented vowel appears as two characters, with "Ã" followed by another symbol. This looks like the UTF-8 bytes for é, ó and á were read once as a single-byte Western encoding and saved back that way. The comments affected are the one that lists the weapon indices for armaActiva (0 to 3), the one about the muerto flag, the ones around the atkReaccion branch and the walking and running speed choice, and the one above the hueso.localRotation assignment.

The file is mixed. The comment right after the bone rotation, about casting a ray from the weapon's position based on the bone's rotation, already shows "posición" and "rotación" correctly. So I can't just re-encode the whole file from one encoding to another. A blanket conversion would fix the broken comments but would in turn corrupt the ones that are already right. The safe approach is to fix each corrupted comment in place by writing the intended word directly, and then save the file as UTF-8. I only touch comment text, so no identifier, value or branch changes. The velCaminar and velCorrer selection, the thresholds, the rotar call and the rbody.velocity reset all stay exactly as they are.

The pendulum script, OscilacionPendulo, has the same kind of damage but a different garble: "inclinación" and "rotación" show a CJK character where "ó" should be. That points to a different wrong decoding somewhere along the way, but the cure is the same: restore the word by hand in the _angle, _start and _end comments. Other scripts in the project probably carry similar corruption, and a search for stray "Ã" sequences or unexpected CJK characters inside Spanish comments is worth doing. I should also make sure my editor saves as UTF-8, so the fix isn't undone the next time someone edits the file.

There is no behaviour to test. The check is that both scripts still compile cleanly in Unity, that the serialized fields keep their values in the inspector, and that a search of the edited files finds no remaining garbled sequences.